The Officer enemy's attack code repeats the same death check twice in its fire condition and stores each spawned projectile in a variable that is never read. That is compiler-warning noise and looks like a typo. I want it cleaned up without changing how the Officer shoots.

Right now the Officer's attack coroutine waits `attackPreDelay`, then tests `!isHurt && !isDeath && !isDeath`. The second `isDeath` adds nothing, so the condition already amounts to "not hurt and not dead". Inside the block, the bullet is instantiated from `sightRaycastObject`'s position and rotation into `spawnRocket`, which nothing ever uses. I'll drop the duplicate term and call `Instantiate` without the local. Nothing else in the coroutine changes: the sound, the `Attack` bool, the `timeBeetwenAttack` wait and the reset afterward. The duplicate check sits in `RangedSoldier`, `Ghost` and `Drone`, and the unused local in `RangedSoldier` and `RocketTurret`, so I'm tidying those together.

The duplicate might look like a typo for `isDead`, which `RocketTurret` checks as its third term. Swapping it in would change behaviour, though, and whether that field means anything for the Officer still needs a look. So I keep this a pure cleanup. A test should pin down three things. An Officer that is neither hurt nor dead spawns exactly one projectile after the pre-delay. Being hurt or dead during the wind-up spawns none. `Attack` ends false either way.